When a basket carrying loose items is put down, the items come out unparented and unfrozen, but their level-of-detail component may not end up enabled. Released items should get their LOD behaviour back, so they don't stay stuck at one detail level once dropped.

The basket scenario in ShopTests already checks that picking up the basket parents the small item under basket.rootT and freezes it. It also checks that pressing Interact leaves the item unparented and unfrozen. Nothing checks what happens to a CellLOD on that item while it travels in the basket and after it is released. Player.PutDown currently sends "unattach" before "detransport". That order probably decides whether the contents are released before or after LOD handling is restored, so I am swapping the two so "detransport" comes first. InteractionTests records the tag order, so its expected sequence has to flip to match.

For the test, I add a CellLODManager to the scene and a CellLOD to the small item before the basket is picked. After the Interact press, I assert that the LOD is enabled. The existing parent and freeze checks stay as they are.